Comparing a Pixel with an int gives the wrong sign when the two packed values lie far apart across the sign, so sorting or ordering breaks. Converting a picture shorter than one text line to ASCII should simply return an empty string.

Pixel.CompareTo(int) and CompareTo(object) return Argb minus the other value. Packed ARGB is a signed int, so an opaque colour is negative. Opaque black, with alpha 255 and all other channels 0, minus 0x7FFFFFFF overflows and wraps to a positive result. The comparison then claims the pixel is larger, and any ordering built on it goes wrong. I am keeping signed order, because that is what the int overloads mean, and delegating to int.CompareTo in both overloads. The object overload still unboxes an int, so its documented exceptions stay as they are. A test should compare opaque black with 0x7FFFFFFF through both overloads and expect a negative result.

For ConvertToAscii, a 40 by 2 indexed picture drawn with a 20-point font is lower than one text row, so no full line fits. I want an empty string back. The current handling of that remainder still needs a look, because it probably emits a partial row or fails. The test pins the empty result, using the Segoe WP font family with the size and spacing arguments given.